Module 057's GWflspri and GZverejneniSmluv select vas.wflspri columns, and VytvorWhere turns some filters into columns, but the shared interface enums have no names for those columns or filters. The 057 code needs those names so it can refer to them through the common interface.

Today the column enum for vas.wflspri stops at por_cislo_uziv (position 11). Module 057 also reads st_utaj_id, typ_prilohy, ixs_car, forma_prilohy and stav_epx_zve from that table. Likewise, the filter enum that ends with stav_zadosti (position 5) has nothing for the ZszpOrig, ZszpZve, ZszpZveZs and ZszpZveZpv filters that GZverejneniSmluv.VytvorWhere maps onto columns. I append the missing members at the end of each enum instead of inserting them in the middle. That way the existing members keep their implicit values, which the numbered comments record, and anything that stores or compares those numbers is unaffected.

The new column members are lowercase to match the other column names. The new filter members are PascalCase, which suggests the filters are identified by name rather than by column. I still need to confirm how VytvorWhere resolves them. A sibling enum also gains the kinds that GWflspri and GWflElObraz pass, so the 057 code that uses these names changes along with this one. A test should check that the existing ordinals stay the same and that each new name resolves to the column or filter the 057 code expects.